Layout code is full of explicit `(U)` casts wherever a plain number or an expression like `Ui.ScreenWidth * 2` is passed as a size: divs, scroll boxes, tiled images and text widths. The casts add noise, make layouts harder to read and write, and are easy to forget. Sizes in layout code should be written as plain numeric expressions, with the same resulting layout.

Right now, in the village layout, every fixed size built from `Ui.ScreenWidth` is wrapped in `(U)`: the sea `HDivFixed` and the foam `ImgTiledFixed` width use `(U) (Ui.ScreenWidth * 2)`, `sdiv` uses the same expression, and the `ScrollBox` is given `(U) Ui.ScreenWidth`. The journal rating window does the same with literals such as `(U)32`, `(U)84` and `(U)156`. Other call sites, such as `X.ProgressBar(464, ...)`, already take bare numbers, so the casts look like leftovers. I'll drop them at the call sites. That probably needs `U` to accept a plain number implicitly, and I still need to check how `U` is defined and whether that conversion exists yet. An implicit conversion is the least invasive option. Adding overloads to every `X` builder would multiply signatures and invite ambiguity with the many nullable parameters.

The risk is overload resolution. Where a method has both a `U` and a numeric parameter in the same position, or where `null` arguments sit next to a bare int, the call could bind differently or become ambiguous. I'll check builders like `X.ScrollBox` and `X.Div`. It's also worth confirming that `Ui.ScreenWidth * 2` keeps the same numeric type, so the value stays the same. A layout test should pin the resolved widths of `sdiv` and the scroll box to the same values as before.